Backup burning and the "find backup" search only work on Windows-style paths, and burning has two logic faults. Paths into the CDInfo bank are hard-coded with backslashes, and one of them is spelled "CdInfo", so a case-sensitive file system cannot find the bank. The recorder the user ticks is never passed to the burner. Clearing the Archive flag toggles it, so a file whose flag is already clear gets it set again. We want a burn to use the chosen recorder and clear the Archive flags it should. The CD bank should be written and searched the same way on any platform, so that Find Backup finds what was burned.

Today `IsArchive` and `SetArchiveFlag` go straight to `File.GetAttributes`/`File.SetAttributes`. The clearing branch XORs `FileAttributes.Archive` into the current attributes, so it only clears the bit when the bit is set. Called on a file that is already clean, it marks the file as needing backup again. The fix is to mask with `& ~FileAttributes.Archive`, and the comment should say the method simply sets or clears the bit. I also route every attribute read and write in these two methods through one shared accessor instead of `File` itself. That accessor probably has to live in another file and be wired up there. The point is that on a file system that may not keep the Archive bit, the burn-state logic still has something consistent to query, and a test can rely on it. The folder check that decides whether a folder "needs burning" depends on `IsArchive`, so both paths must agree.

The burn method builds the destination prefix as `sDestination + "\\"`, and the bank code opens `"CDInfo\\CdsNames"` by literal string. On a non-Windows system that is a file name containing a backslash, not a folder plus file. I switch these to `Path.DirectorySeparatorChar` and `Path.Combine("CDInfo", ...)`. The same "CDInfo\\" prefix appears in several places: the `GetCDMark` helper elsewhere, the Find Backup search, and `IsExistFileNameIntoCd`. There is also `"CdInfo\\brataVo_CD_"` in the CD click handler, where the casing differs from "CDInfo", so all of them need the same treatment. Otherwise one half writes the bank and the other half cannot read it.

The catalogue content is a separate matter from where it is stored. Entries in the CD files are recorded with backslashes, and existing banks already look like that. So I keep the catalogue format in Windows style by replacing the platform separator with '\\' before `GetSubFolderAndFileName` runs. I do not change the format itself. For the same reason, `GetFileNameFromEntry` should take whichever of '\\' or '/' comes last, since zip entries inside a catalogue use '/'. Taking '/' only when no backslash exists picks the wrong segment on mixed entries.

The recorder bug is simple. `m_ulR.Burn` is called without `m_ulR.RecorderNum` ever being set from `iRecorderIndex`, so the burn goes to whatever recorder `m_ulR` already holds. I set it just before `Burn`, inside the branch that runs only when at least one folder fitted, so nothing changes when nothing is burned. The 1,000,000-byte margin stays as it is.

A test should run a real backup, including a zipped one. It should tick only the second recorder, burn, and check that the files landed on that drive. It should check that the bank's last line gives the mark, that the CD file lists the path with backslashes, and that the destination's tree icon flips from "needs burning" to "burned". Find Backup should then find the file by date and return nothing for a missing name.